The video router test harness can't express two things new Blackmagic tests need. One is letting the driver run for a fixed stretch of time with no condition to wait on. The other is pushing more text from the fake TCP router after the greeting. Without these, behaviour like a greeting split across sends, or writes queued while the link is down, can't be tested.

Right now the harness offers Open, which pumps until Router._Open() succeeds, and PumpUntil, which keeps ticking the driver's timer until a condition holds. The fake TCP router only sends its scripted greeting and fixed replies. The new Blackmagic tests need more than that. One cuts the greeting after its block name, lets the driver tick for a while, and then sends the rest. Another closes the link, queues a write, and lets ticks pass before reopening. Neither case has a natural condition to wait for, so I need a plain "tick for N milliseconds" helper. I also need a way to write arbitrary text into the connected client.

I'll build Pump(int milliseconds) on PumpUntil with a Stopwatch, so the ticking loop stays in one place. Send writes UTF-8 bytes to the accepted client's stream. It probably needs a client to have connected first, so tests call it after Open. The tests themselves should check that the device is still found after a split greeting, and that a write made while the link was down doesn't block later writes.